The home info dialog names the home and indoor config types in two ways: sometimes plainly as HOME_CONFIG and INDOOR_CONFIG, sometimes with a GNET. prefix, even in the same statement. The prefixed form assumes those config types live in the GNET namespace. That gets in the way as the networking protocol classes in GNET grow and the config types are resolved through the file's imports. Every reference should resolve the same way, so the dialog keeps building and behaving as it does today: showing home details, livability, landmark info and the freeze/take-back notice.

Today the dialog fetches configuration records through UEGlobal.GetDataMan().GetData with ID_SPACE.ID_SPACE_CONFIG and casts the result with `as`. It uses homeinfo.tid for the home config and house_tid for the indoor config. Some sites already declare the local as plain HOME_CONFIG or INDOOR_CONFIG, yet they cast to GNET.HOME_CONFIG on the next line. The two landmark blocks and the maintenance take-back block use GNET.INDOOR_CONFIG and GNET.HOME_CONFIG for both the declaration and the cast. So the file relies both on these names resolving unqualified and on them resolving under GNET.

The need comes from that double dependency. The GNET namespace is filling up with protocol and Rpcdata classes such as RoleList, PingCounter, Challenge and AuctionNotify. The config types are probably meant to be reached through whatever the file already imports rather than by a hard GNET path. Any hard-coded GNET. qualifier for a config type will break or bind wrongly if those types are not, or no longer, in GNET. The unqualified form already compiles at the sites that use it, so it is the one both forms can agree on.

I could instead add a using alias, or qualify everything fully with GNET. Full qualification goes the wrong way, because it deepens the coupling I want to remove. An alias adds a new name for no gain when the plain name already resolves in this file. Dropping the prefix at the five remaining spots is the smallest edit that makes the file consistent. It covers the casts near the top of the home info refresh and the livability section, the two IsHostHaveLandMark blocks for homeinfo and hostHomeInfo, and the mainTainTakeBack_Label block.

Behaviour should not move. The `as` casts still yield null when the record is not of the expected type. Both landmark blocks keep their early return on a null homeconfig. The livability path still reads homeinfo.livability as before. The one thing to watch is that the plain name binds to the same type the GNET-qualified name did. If another namespace imported here also defined a HOME_CONFIG or INDOOR_CONFIG, the build would report an ambiguity rather than silently pick one. Other files that still write GNET.HOME_CONFIG or GNET.INDOOR_CONFIG probably need the same treatment, and I need to search the project for them.

Verification is mainly that the project compiles cleanly. After that, opening the home info dialog for a home with a landmark and one without should still show the house name from house_id_name, the livability level, and the landmark details. The freeze notice should still format HOME_FREEZE_LIMIT with the house name and the remaining take-back time.